The shared test fixture that builds a player can't stand up the co-op case. The second player in a game joins when the input manager instantiates a prefab for a newly connected gamepad. The fixture, though, only builds an inactive scene object, and it leaves out pieces the join path touches: a canvas scaler above the HUD, a UI camera, a post-process volume, a camera follow, a renderer, and an inventory UI with a real slot template. Without these we can't write a test where a gamepad joins, gets its own controls and its own half of the screen, and leaves the keyboard player alone.

The fixture's Player method now always creates a GameObject, deactivates it, and attaches PlayerInput, CharacterController, Inventory and PlayerController. It builds a HUD through Hud, a top-down camera, a sprite parent, an inventory UI with nothing inside it, and a few prefabs. That covers a single keyboard player. A co-op join is different. PlayerInputManager instantiates whatever playerPrefab is set to, so the co-op player has to be a prefab and not an inactive scene object. Once it is instantiated, its Awake/Start and the scene's player-joined handlers run against the real fields. I expect they touch the UI camera's rect for split screen, the camera follow, the post-process volume on the camera, a renderer on the player, the HUD's canvas scaler, and the inventory UI's slot container and template. The inventory grid probably depends on cols, and the join test expects maxItems to be 25.

I'll add a prefab flag to Player, defaulting to false so existing callers keep their behaviour. When it is set, the GameObject goes through EngineLoop.MakePrefab; otherwise it is deactivated as before. I considered giving co-op its own builder. Most of the wiring is identical between the two players, though, so one flag keeps them from drifting apart. A short comment will record why the prefab path exists.

The remaining pieces are additive. Hud parents the HUD under a Canvas object carrying a CanvasScaler. The player gets a MeshRenderer. The camera gets a PostProcessVolume, and a separate UICamera becomes playerUICamera. The inventory UI gets cols of 5 and a Slot template with a RectTransform, Image, UIElement_Clickable and a wired UI_InventoryItem, with its container set, and then the inventory UI itself is wired. A CameraFollow is created on an inactive object. One thing to check is that parenting the slot under the inventory UI doesn't make a real item appear in the grid. The UI component probably hides or clones the template, but that still needs a look.

The test that depends on all this should pin down several things. After JoinPlayer with a gamepad, the joined controller becomes GameController.coopPlayer, the original stays GameController.player, the gamepad is recorded, and numberOfGamepads is 1. The UI camera rects split the screen into left and right halves, the co-op inventory holds 25 items, and it spawns at x = 2. Gamepad input should move only the co-op player, and keyboard input should move only the first player.